The generated Write methods for our message types give their locals prefixed or numbered names such as __enumVal_code, __field_resource, __token_metric, v1 and writeValue__1. The style differs from one method to the next, and the names make the code hard to read next to the message definitions. I want each local named plainly after the field it holds, so that `code`, `resource` and `buildings` read like the fields themselves and every method follows one style. The bytes each method writes must stay exactly the same, because peers depend on the wire format.

The AckBuyProduceBooster writer copies each field except produceboost into a local before it uses it. The enum goes into __enumVal_code, and that one local serves the skip test against AckBuyProduceBooster, the switch, the IsDefined fallback and ThrowEnumException. The Resource and Metric references go into __field_resource and __field_metric, and their sub-item tokens go into __token_resource and __token_metric. The buildings list goes into __field_buildings, and each element is read into __item_buildings and bracketed by __token_buildings. The comments around these locals explain the wire format well, but the names work against them. Sibling writers use other schemes again: v1 and v2, _code and _difficulty, writeValue__1. There is no single convention.

The fix is a pure rename. Each field local takes the field's name: code, resource, buildings and metric. Each sub-item token becomes token. The loop element becomes current. I keep the read-into-a-local-once pattern, the casts, the header writes and the StartSubItem/EndSubItem pairing as they are, because they carry the wire format and the comments. I could inline the locals and read obj.code directly, but that breaks the promise the comment makes, that the skip test and the switch see the same value. So the locals stay, and only their names change. I leave __enum_buildings alone. It is the enumerator rather than a field value, and a plain name like enumerator adds nothing.

Scoping needs a check, because token now appears three times. The first is inside the resource null-check block. The second is inside the while body, which is nested within the buildings block. The third is inside the metric block. None of the three is declared at method level, and none encloses another, so C# accepts all three as siblings. The method-level names code, resource, buildings and metric do not clash with the parameters obj and dest. They also do not clash with the Write overloads, because a call like Write(resource, dest) still resolves on the argument's static type. If a message ever has a field named token or current, that field's local would clash with the ones declared in nested blocks. The naming rule probably needs a fallback for that case, and I should check the other writers for any field with those names.

The same convention has to reach the other writers so the style is uniform. That includes AckResetCampaign (v1 to code, v2 to difficulty, v3 to open), AckEndChallenge (_code, _difficulty, _stageinfo) and ReqReinforceItem (writeValue__1 to code, writeValue__2 to targetSeq). In each of them I need to check that every use of a local is renamed together with its declaration, including the ThrowEnumException calls in default branches, so that no stale name is left behind.

The comments stay as written. They describe bytes and behaviour rather than variable names, so none of them goes stale. The one spot worth rereading is the note that the enum is read into a local once, which stays true.

For testing, the compiler catches any missed reference, but the real guarantee is byte equality. A test should serialize sample messages through the affected writers and compare the output byte for byte with the output from before the rename. The samples should cover a code equal to the omitted default, a non-default code, a null and a non-null resource and metric, an empty list and a list of several buildings, and an undefined enum value that must still throw after the field 1 header is written.